The family list decides whether it may open by checking its own limit-system entry. That entry is separate from the family system's unlock, so the list can show as locked even when families are available. It should open exactly when the family system does.

Right now SYS_HOLYTOMB is its own auto-numbered member of the limit-system enum in GameClient. It sits between FAMILY_ACTIVE and ELST_FAMILY_SLOTS. Its only user, per my read, is FamilyListSys.Init, which uses it as the family list's open check. That value probably has no unlock rule of its own, so the check does not follow the family system. The family block already maps several names onto ELimitSystemType_Family: ELST_FAMILY_CHAMBER, eST_Family and E_FAMILY. The simplest fix that matches that pattern is to make SYS_HOLYTOMB one more alias there. FamilyListSys stays untouched, and I add a short comment saying why the alias exists and who uses it.

The edge case is that taking SYS_HOLYTOMB out of the sequential run shifts every later auto-numbered member down by one, starting with ELST_FAMILY_SLOTS. I still need to check that nothing stores, sends or indexes by those raw numbers, and that no other code uses SYS_HOLYTOMB. A test should confirm that SYS_HOLYTOMB now equals ELimitSystemType_Family, and that the family list opens exactly when the family system is unlocked.